TagMagicForm has accumulated some needless code that makes it harder to read. The encoding lookups call ToString() on settings values that are already strings. The drag-and-drop handler declares a temporary array only to copy a directory listing into the result list. The routine that collects a column's value across selected items checks a flag that is always true. I want this cleaned up with no change in behaviour: dropped files and folders still get scanned the same way, "{Multiple Values}" still appears when selections differ, and the configured encodings still apply at startup and after saving settings.

Right now the form's constructor, and again the settings-save path, builds MusicFileInfo.encodingr and encodingw with Encoding.GetEncoding(settings.Encodingr.ToString()). The save path assigns settingsForm.encodingw.Text to settings.Encodingw, and Text is a string, so the setting is probably typed as string and ToString() does nothing. I'll pass the setting straight to GetEncoding in both places. I should confirm the generated Settings property type is string. If it were an int the call would still compile against the GetEncoding(int) code-page overload, so the build alone does not tell me either way.

In the drop handler, a string[] named array is declared at the top of the block, assigned from dirBrowse.Browse(current), and then passed to list.AddRange. It isn't used anywhere else, so I can pass the Browse result directly to AddRange and drop the local. I'm assuming Browse returns something AddRange accepts, which it already does today through the array, so nothing changes there. The file-filter branch next to it stays the same.

In the multiple-values routine, flag is set to true and never reassigned. The loop breaks as soon as it sets "{Multiple Values}", so the flag never guards anything. Removing it leaves the condition as a plain text comparison against each selected item's subitem. The first selected item compares equal to itself, as before, and the early return of null when nothing is selected stays in place. None of this should change what users see.

A test should check three things. Dropping a folder together with a matching file still fills the list in the same order. A selection with mixed values in one column shows "{Multiple Values}", and one with uniform values shows the shared text. The saved encoding names are still applied to MusicFileInfo after the settings dialog closes.